The service-helper factory class is named with a typo, ReferenceUtililties, and every view model has to call it by that misspelled name. It should be spelled ReferenceUtilities throughout the app so the name is searchable and readable and new code does not copy the typo.

Today the labs view model gets its reference helper from ReferenceUtililties.LoadLabsUtilObject() in the constructor, and it makes another call to the same factory inside the order-loading method. Many other view models use the same misspelled class: login, sign-up, insurance, profile, calendar, education, records and settings. The fix is a plain rename of the class to ReferenceUtilities. I am not adding an alias or a forwarding class. That would keep the typo alive, and the class is internal to the app, not a public API.

The static factory method names stay as they are. That includes their own inconsistencies, such as LoadLabsUtilObject next to LoadDiagnosesUtillObject, loadSettingsUtilObject and ProfileUtilObject. Each call still returns a new instance, so the behaviour does not change. The file that holds the class should probably be renamed to match. The risk is a missed call site, and the compiler will flag it, so a clean build across all platform projects is the real check. Existing view-model tests should pass without changes.